Calling a stored procedure through the Npgsql database wrapper fails today. The parameters are sent with generated names that the function's argument list does not match. On the single-result binding path, the row that carries the procedure's output cannot be read back reliably. Stored-procedure calls should bind their arguments by position and return their output row into the result table, just as plain queries already return theirs.

Right now, when the command is a procedure, CommandText is passed as-is and CreateNpgsqlCommand names every parameter with FormatParamName(iNum). The existing comment assumes Npgsql builds the procedure's argument list from those p01-style names. That only works if the function's declared argument names happen to match, which they generally don't. So for procedures I'll leave ParameterName empty and let Npgsql bind them positionally. Non-procedure commands keep their formatted names, because the SQL text refers to them. I'll also reword the comment where CommandText is assigned, so it states the positional behaviour.

The second problem is in the TYPE_BINDING branch. It fills _dt via NpgsqlDataAdapter.Fill. For a procedure's output-parameter row, Npgsql reads with SequentialAccess, and that row can't be read twice. I think that is why Fill breaks there. For procedures I'll run _cmd.ExecuteReader inside a using block and DataTable.Load the reader. Ordinary queries keep using the adapter, so their behaviour stays the same. The TYPE_BINDING_PLURAL branch still fills through an adapter, and I still need to check whether procedures can reach it. A test should call a procedure with several arguments whose names differ from p01 and friends, and assert the values land in the right positions. It should also check that its output row appears in _dt, and that a plain bound SELECT still fills as before.